When the cue is tilted down from over the head cushion, it is aimed at the cue ball's centre rather than along the line from the raised point to the cue's own position, so its facing is off. Dragging the impact marker in the viewfinder should also snap it back to centre based on where it actually is, not on a projected position.

In Tiro, when the downward raycast hits, the look direction is built from boccino's position minus a point one k above the cue ball's height over the hit. That aims the cue at the ball, not along its own line. I will use this.transform.position as the origin instead. In CueTests, Tilted now comes from the head cushion at x 11 to the cue at x 6.6, not the ball at x 5, so the vector is (-4.4, -2, 0) normalized. Near(Tilted, Facing("Cue")) should pin that down.

The impact-marker guard in the viewcam branch adds deltapos before measuring against 100*k from screen centre. So it reacts to where the marker would go, not where it is. I will measure the current position only. The single touch move in the test no longer exercises the reset, so it becomes a far move (delta 200) then a small move (delta -8) ending at 716. The asserts stay: impatto disabled while dragging, back at x 524 after touch ended and Mirino, RayA "line off". The ViewTests camera-order edits belong to the BallCamera view default, not this fix.